Triggered dialogues misbehave in three ways. If the player enters a dialogue trigger again while its dialogue is still running, the end-of-dialogue callback fires more than once. Lines that contain escaped quotes or backslashes do not come through as written. A second tap while a line is still being skipped acts like "next" and jumps past the line. The callback should fire exactly once, the text should keep its quotes and backslashes, and a line should advance only after it is fully shown.

Today `DialogueTrigger.OnTriggerEnter` and `DialogueComponent.ShowDialogue` call `StartDialogue` and then always add `On_EndDialogue` to `Event_EndDialogue`. `StartDialogue` returns early when `IsDialogueStarted` is already set or the JSON fails to load, so every re-entry stacks another handler and `OnEndDialogue` runs once per subscription. I'll make `StartDialogue` return a bool and subscribe only when it returns true. That is better than unsubscribing before subscribing, because it also covers the case where the text fails to load. The text problem comes from running `Regex.Unescape` over `jsonObj.ToJson()`. That turns `\"` and `\\` back into raw characters inside the JSON, so the string it produces is no longer valid JSON, or a backslash gets lost. I think it was there to undo escaping of non-ASCII characters, but `JsonMapper.ToObject` already decodes escapes, so I'll pass the `ToJson` output straight through. In `OnPlayerTapScreen`, the `&& !IsSkip` guard lets a second tap fall through to the advance or end branch while typing is still running. Any tap during `IsMessageRunning` should only set `IsSkip`.

The test should enter the trigger twice, tap twice quickly, and check that the first line reads exactly `"Chạy!" \ đi`. Including Vietnamese characters there also checks that non-ASCII survives the round trip. Then it should check that the next tap shows "Ừ" and the final tap closes the panel with `ended` equal to 1.